The tree-row checkbox component has two misleading member names. `Parent` holds a list of ancestors, not one parent. `Btn` doesn't say which of the row's buttons it is. Rename them so callers and tests read clearly, with no change in behaviour.

The checkbox component exposes `Children` and a `Parent` list side by side. The play controller's comment about building full paths from "every model's Parent list" suggests that list holds the whole chain above a model, not a single parent. Naming it `Ancestors` matches what it holds and avoids someone treating it as the immediate parent. `Btn` wraps `_expandButton`, while the row also has `TitleBtn` and two toggles. `ExpandBtn` mirrors the field, and the serialized `_expandBtn` on the controller side already uses that wording.

These are plain property renames, not a rename of the serialized fields. Prefab data isn't touched, and no `FormerlySerializedAs` is needed. Every caller has to follow. That includes the factory's expand handler, the playback test that clicks the expand button, and probably the controller code that fills and reads the ancestor list, which still needs a look. The existing playback test already checks that expand/collapse toggles the child row. That is the behaviour to keep passing.